Several files in the WPF controls project, including this grid file in the Dalritor.Wpf.Controls.Grid namespace, import namespaces they no longer use. The unused using directives add noise and may hide the file's real dependencies, so they should be dropped and the build should stay clean.

The grid file imports Dalritor.Common.DataStruct.DataStruct, Dalritor.Core.Common.Archiving and Dalritor.Wpf.Controls.DataStruct.ViewModels, but nothing in it seems to reference any type from those namespaces. Other files in the project carry the same kind of leftover imports. I only want to remove the three dead directives and keep the rest, such as Dalritor.Core.DataStruct, Dalritor.Core.DataStruct.Arrays and Dalritor.Wpf.Controls.DataStruct.Interfaces, which still look used. No behaviour should change.

The main risk is a type that is only reachable through one of these namespaces, for example an extension method or a name used in XAML code-behind. Removing its namespace would break the build, so I still need to check each type the file names. I am not adding aliases or fully qualifying any names. The check is that the project compiles without new errors or ambiguities. The existing grid tests, if there are any, should pass unchanged, since nothing here is meant to alter runtime behaviour.